In the code that opens the actions event stream, the local variable holding the query-string portion of the URL is called `endpoint`, which misdescribes what it holds. It should be renamed so the naming matches its contents and readers aren't misled, with behaviour unchanged.

Right now, before building the stream request, the code assembles a string that starts with `EngineName`. It then appends `project_path`, `executor_id`, `capabilities` and `metadata` parameters, each passed through `Uri.EscapeDataString`. That string is placed after `engine=` in the request URL on `127.0.0.1` at `port`, path `/hub/actions/stream`. The variable is named `endpoint`, but it is really the tail of the query string: the host, port and path are added separately. Anyone reading it would expect a URL or route, so I want to rename it `query`.

This is purely a rename. I am not changing the URL format, the escaping, the `Accept` header, or the 401 handling that follows. The variable is local and is used only in the next statement, so nothing else in the project needs to change. No new test is needed for the rename itself. An existing test that checks the exact request URI, if there is one, should still pass, which confirms the rename changes nothing.